The dictionary-backed ADO provider cannot generate rows from an ordinary SQL statement like "SELECT TOP 3 a FROM t". Upper-case keywords are not recognised, a "Database" connection-string key is not found, and the reader returns the wrong row or throws after the first Read. A plain generated or dictionary query should return every row in order.

The SQL parser here trims the statement and slices it with IndexOf("top") and IndexOf("from"), which match case-sensitively. With "SELECT TOP 3 a FROM t", "top" is not found. IndexOf returns -1, the cut starts at index 2, and the row-count parse gets garbage. A missing lower-case "from" makes Substring throw on -1. I'll pass StringComparison.OrdinalIgnoreCase to both lookups instead of lower-casing the whole sql string, because lower-casing would also change the column names that come out of the column list. The edge cases the comments describe stay as they are: N must be followed by a space, and the column list is split on commas only.

Two other problems break the same path. The connection reads settings["Database"], but DbConnectionStringBuilder stores keys lower-cased, so that lookup must use the lower-cased key. The reader indexes readerCxt[row] even though Read has already incremented row. In dictionary mode the index should be row - 1, and generated mode should always read readerCxt[0]. A test should check both modes. A dictionary reader should return "1","2","3" and then false. "SELECT TOP 3 a FROM t" on Database=csv should yield "a1","a2","a3".